The car display rotation script holds the user's requested rotation in a private helper object named `_temp`. The name says nothing about what the object is for, so anyone reading the touch, mouse and slerp code has to work out that it is the target the car turns toward. I want that field to carry a descriptive name. This is part of a wider cleanup of unclear and misspelled identifiers across the project, and behaviour must stay exactly the same.

Right now `Start` creates an empty GameObject and stores it in `_temp`. On mobile, touch drags rotate it about `-Vector3.up` by `deltaPosition.x * 6`. Otherwise, holding the left mouse button rotates it by `Input.GetAxis("Mouse X") * 6`. When rotation is allowed, `_parentToRotateByUser` slerps toward the object's rotation at `Time.deltaTime*10`. The object is only ever a rotation target, so I'm renaming the field to `_rotationTarget` at every use. The existing comment in `Start` already explains the idea and can stay as it is.

I'm keeping this a plain rename rather than swapping the helper GameObject for a stored Quaternion. The GameObject design is arguably heavier than it needs to be, but changing it would alter behaviour, and that doesn't belong in a naming cleanup. The field is private, so nothing outside this class refers to it. The compiler will catch any use I miss. The sibling renames in other files, such as `InputReceived`, `adShownAt` and `CamCinematic`, need the same care. `adShownAt` is public static and is set from the XML reader, so every reference to it has to change together. No new test is needed. A manual check should confirm that dragging still turns the car with the same speed and smoothing on both touch and mouse input.